In the top bar GUI, the field that throttles the display refresh is called `tt`, which tells a reader nothing. I'd like it renamed to something descriptive so the half-second throttle in RefreshGUI reads clearly. Behaviour must not change: the cash and bike count should update exactly as they do now.

RefreshGUI counts a float field `tt` down by Time.deltaTime on each call. While `tt` is above zero it returns early. Otherwise it resets `tt` to 0.5 and rewrites the cash and bike-count text. The field is declared in the TICK region, next to Update, and starts at 0, so the first call refreshes immediately. The logic works, but `tt` hides its purpose. The comment has to explain what the name should say itself.

I'll rename it to `refreshTimer` and change nothing else: not the comparison, not the 0.5 reset, not the initial value. A pure rename is the least risky option. Pulling the 0.5 out into a named constant would be a reasonable next step, but it goes beyond what's needed here. I still need to check whether anything else in this class, such as Update, refers to `tt`, and rename those uses too. No new test is needed. Any existing check should simply pass: the text refreshes on the first call and then at most once every half second.